The ad test that checks an offer is exchanged for the shown coins and then taken into the bag does not hand the player coins at all. It gives an item of another kind, so the exchange is never really tested. The test should seed real coins.

The test `OfferChangesForTheShownCoinsAndIsTakenIntoTheBag` builds a `coins` item with `GameData.NewItem(2, …, 4, 10)` and gives it to the player through `Use.CCDH("1").GetItem`. It then sends an offer item (id 51) to `GetActiveObj`, the way `csActveObj` does when the player clicks an offer. The fourth argument is probably the item id, and 4 is probably not the coin item. The player then holds ten of something else, so the test either fails for the wrong reason or passes without ever spending coins. The coin item is probably 34, which I still need to confirm against the item table.

The fix is to change that one id to 34 and keep the count of 10 and the rest of the setup as they are. I prefer this to rewriting the offer side, because the offer object and the message flow already mirror the real click path. The test should pin down that the shown coins are deducted from the player's ten and that the offered item ends up in the bag.